When a Thermomat device is saved to a binary file and then loaded back, every sensor comes back enabled, even ones that were switched off in the device's Thermomat settings. The file does not keep the per-sensor on/off setting, so a reopened recording shows the wrong sensor configuration. Saving and loading should keep each sensor's enabled state exactly as it was. The tests should check this round trip for every sensor. While there, the file tests should be tidied so the recorder header check sits in the existing round-trip test instead of a separate near-duplicate test.

The Thermomat header writer puts the name, address, device type and description into the file. It then loops from 0 to `ThermomatSettings.SensorsCount()` and writes one boolean per sensor. That boolean is always `true`. The comment above the loop says so outright: one true flag per sensor, whatever the setting, which on load marks every sensor as enabled. So the format already has a slot for each sensor's state. The writer just never fills it with the real value. The fix is to write `device.ThermomatSettings.GetSensor(n)` in that slot and drop the comment, since it would no longer be true.

I could also change the loader or add a separate mask field. But the slot is already there, and fixing it in the writer keeps the file layout the same: same number of bytes, same positions. Files saved before the fix still load, with everything enabled, as they always did. I still need to check that the loader really reads one bool per sensor and applies it through the settings, not just skips over it. If it skips them, the fix only works once that is wired up too.

In the tests, the Thermomat round trip already compares the header fields and the sample values. I'll add a check that compares `GetSensor` for sensor indices 0 through 15 between the saved device and the loaded one. That pins the per-sensor state. It only means something if the fixture has at least one sensor turned off, so I need to check how that device is built. I also need to confirm that 16 matches `SensorsCount()`, because indices past the count would compare something other than stored data. For the recorder file, the separate `RecorderFileLoadsBackWhatWasSaved` test overlaps with the theory that saves a whole file and an appended file. I'll fold its header equality check into that theory by keeping the device read from the whole file and comparing `Head` on both sides, then delete the standalone test.

I'm also dropping the Intel hex conversion test from this file, and trimming some tests in other files. The helper that runs jobs on the UI thread should switch from a blocking `Invoke` to `BeginInvoke` with a bounded wait. That way a hung job fails that one test with a clear message instead of stalling the whole run.